When a view model sends a navigation request, the pages that stay on the back stack still act on it, not just the page on screen. So one request can set off several navigations, or a navigation from a page that is not visible. Only the visible page should respond to navigation and message-box requests.

Right now panMain registers for Uri messages with the "NavigationRequest" token in its constructor and never unregisters. A page lives from its construction until it leaves the back stack, so panMain keeps its handler while pageMeeting or pageAbout is in front. Those pages do the same thing in their constructors. When a view model sends a request, every live page calls NavigationService.Navigate. Most of them are not the active page, so a request can navigate more than once or navigate from the wrong page.

The fix is to tie the registration to visibility. I will register in OnNavigatedTo and call Messenger.Default.Unregister(this) in OnNavigatedFrom. Moving the registration into OnNavigatedTo alone would not be enough, because returning to the page would then register it again each time. Pairing it with Unregister keeps the page at one handler at most. Unregister(this) drops every registration for the page, which is fine here. The same pattern goes into pageMeeting and pageAbout, which also have a "MessageBoxRequest" handler, and probably into any other page that registers this way. A test should go main → meeting → back → meeting, send one request, and check that only the front page navigates, exactly once.